When a player picks an action for a selected creature, nothing chooses a target for them. They have to click a node every time, even when the choice is obvious. That is a self-targeted action, a target that is still valid after changing where the creature will act from, or the nearest enemy in reach. Clicking a node the action cannot reach from that position should be ignored. Separately, PerformAction checks the action's readiness against the wrong kind of state.

PerformAction refuses to run unless both the creature and the action are idle, but it compares `action.State` to `UnitState.Idle`. Actions have their own `ActionState`, so the comparison should be against `ActionState.Ready`. As written it is probably wrong or not even type-correct now that unit state is being split out for units such as vortexes. Targeting itself currently relies on the caller setting `SelectedActionNode` directly, with no check that the action can reach it.

I want one entry point on GameController taking an optional node. Targets are computed from `SelectedMoveNode` if a move is planned, otherwise from the creature's node, using the action's `GetTargetNodes`. If a node is given, it must be in that list or the call does nothing. If no node is given, the order is: the creature's own node for a `Local` action, then the current selection if it is still valid, then the best candidate. The best candidate is any node with a unit or an arcane fulcrum, preferring creatures, then the shorter distance, then the lower hitpoints. The result can be null when nothing fits, which clears the selection. When the target changes, the termination node must be reset so a stale termination target does not survive. With no action or creature selected, the call returns without doing anything. Tests should check that an unreachable click is ignored, that a still-valid target is kept after the move node changes, the tie-break order, and that the termination node is cleared only when the target changes.